Several configuration-reading methods in the CatChecker.Library class that loads the XML config declare a local variable as null on one line and assign it on the next. This happens for the plugin and plugin-exec node lists, the property lists and the property element looked up by id. The split is noise: it makes each method longer and looks as if the null value matters when it never does. Each local should get its value where it is declared. What every method returns and how it handles errors must stay exactly as it is now.

Right now parse_plugins and the method below it, which reads CONF_TAG_PLUGINEXEC, each set up an XmlNodeList domNodeList = null before the try block. They assign it from m_domDocument.GetElementsByTagName inside the try. The same shape repeats for domPropList, which is set to null and then to domPluginNode.ChildNodes on the next line. The two methods that walk the "property" elements do it with domAttributeList. The two that look up a single property by id do it with an XmlElement domAttributeNode cast from SelectSingleNode. In no case is the null value read before it is overwritten, so it is dead.

The pattern is probably an old habit of declaring everything up front. It costs readability. A reader has to check that nothing uses the variable between declaration and assignment. In the plugin methods the declaration also sits outside the try, so the variable looks like it has a wider scope than it needs. I want each local declared and initialized in one statement, at the point where its value is produced.

The plain fix is to fold each pair into one declaration. For the plugin methods that means moving the declaration inside the try. I could keep the variable outside the try with no initializer, and the compiler would accept that. But nothing outside the try needs it, so narrowing the scope is the honest form. I don't want to switch to var here. The explicit types, especially the XmlElement cast, document what each lookup yields, and the rest of the file uses explicit types.

Scope matters in the try-based methods. Before moving domNodeList into the try, I check that neither the catch block nor the code after it that returns hPlugin refers to domNodeList. If either did, the narrower scope would not compile. From what I can see, only hPlugin outlives the try, and it stays declared before it.

Some things I leave alone on purpose. The domAttributeList != null checks stay, even though GetElementsByTagName probably never returns null. Removing them is a separate decision, and this change should not alter control flow. The cast to XmlElement and the if (domAttributeNode != null) guard also keep their current form. The order of the other locals, such as ret, found and retState, stays as it is. Each fold sits right where the original assignment was, so the order in which things are evaluated is unchanged. The comments about partial results, duplicate child names and the unescaped id in the XPath stay next to the code they describe. This refactor does not touch the behavior they describe.

Because behavior is meant to be identical, existing coverage should hold without edits. If tests exist for the config loader, they should pin down a few things. The plugin and plugin-exec parsers should return the same DictionaryEntry lists for a sample document, including the partial-list case when parsing fails partway. The property readers should produce the same strings and Hashtable lists. The criteria and state lookups by id should give the same results for a known id and for a missing one. A clean build confirms that no moved declaration is referenced outside its new scope.